The grid report's layout is wrong. The logo is sized against the page header height, and the dashed margin guides and the overlay border are placed using the header and footer heights. All of these come out far too small or land in the wrong place, so the header logo is shrunk and the guides and border do not line up with the real header and footer. The small footer image also shows the wrong product's picture instead of the Red Sky one. The grid report should size and place these correctly and show the Red Sky footer image, as the other reports are expected to.

In ReportGrid, HeaderHeight and FooterHeight are wrapped in a C1.C1Preview.Unit tagged as UnitTypeEnum.Document and then converted to twips. This happens in several places. It computes amt, the logo width that keeps the aspect ratio at the header height minus 100 twips of padding. It sizes the three dashed guide rectangles for the header, body and footer. It also sets the Y coordinates of the corner points b, s, W and z for the border drawn on the overlay. Every one of these depends on the same two values, and every one treats them as document units.

As far as I know, C1Preview's document unit is a small fraction of an inch, probably 1/300. These heights are measured in inches, though. The sibling ReportDot code takes FooterHeight as pixels, not document units, and reading them as document units scales everything by a large factor. The header guide collapses, amt shrinks the logo, and the border corners sit almost on the top and bottom margins instead of just inside the header and footer. The fix is to tag these values as UnitTypeEnum.Inch at every site and let ConvertUnit produce twips. I prefer that to multiplying by 1440 by hand, because the code already converts through Unit objects everywhere, and keeping that form makes the unit of each value explicit.

I could convert HeaderHeight and FooterHeight to twips once at the top and reuse the results. That would cut down the repetition, but it is a wider restructuring of long expressions. A one-word unit change at each existing site is easier to review and keeps the logic the same. The part that needs care is finding every occurrence. That means the amt line, all three guide rectangles (including the body guide, which subtracts both heights), and all four corner points. If any one is missed, the guides and borders stop agreeing with each other.

The footer table's third cell currently gets PicBrisaLin. The report loads its settings under "Red Sky" and its default logo is RedSkyRep.bmp, so the footer should show PicRedSky. The 14-point column that holds the image stays as it is. ReportCharts has the same footer image assignment and needs the same swap. ReportDot subtracts FooterHeight as pixels and needs to move to inches too, so that all reports read the heights the same way. I still need to check that PicRedSky is actually loaded by the base class's loadPics before these reports use it.

There are some edge cases. amt divides by VB6.PixelsToTwipsY(PicCoLogo.Height), so a zero-height logo would still cause trouble. A very small header would make the inch-to-twip value minus 100 negative. Neither of these changes here, but correct units make the small-header case much less likely than before. amt is also an Integer, so the result is rounded on assignment. The nxAmt cap at 42% of the printable width is not affected and still limits wide logos.

For tests, I would build the grid report with a known HeaderHeight and FooterHeight in inches and RPShowMargins set. The header guide height should be the header inches times 1440, minus 100 twips, and the footer guide should follow the same rule with the footer height. The Y coordinates of the border points should be the top margin plus the header height in twips minus 50, and, at the bottom, the page height minus the bottom margin minus the footer height in twips plus 50. The footer image cell should hold PicRedSky.